The TypeNameCase and TreeMutationReason enums have built up many overlapping, inconsistently named members, some with an "e…" prefix and some without, so each element picks its own spelling. The beam type-name and delegate code should use one consistent, shared set of names.

This beam element's GetTypeName switches on nameCase. It returns the "CommonStructure.陆载Beam" resource for the plural case and for the default. It returns "CommonStructure.单载beam" for the singular case. InitDelegates looks for a parent BaseRoofShape. When one is found, it calls base.InitDelegates only if the reason is eTreeMutationNormal. Both enums are being reduced to one shared vocabulary across the elements. So the prefixed eTypeNamePlural and eTypeNameSingular become Plural and Singular, and eTreeMutationNormal becomes Changed. The other elements are moving the same way, for example Applied, ToolModified and UpdateCalculation also map to Changed. I rename the members outright rather than keep the old names as obsolete aliases, because aliases would leave two spellings in use.

The returned strings and the default branch stay as they are. Folding several former reasons into Changed may widen what reaches base.InitDelegates under a roof shape, so the callers still need a look. The remaining unshown users of the old members have to be renamed in the same pass or the build breaks. A test should check two things. First, that Plural, Singular and any other case each return the expected resource. Second, that under a BaseRoofShape parent, base.InitDelegates runs for Changed and not for other reasons.